The uninstall-window test in SettingsTests repeats, by hand, the steps for finding another process' window, waiting for it to settle and clicking inside it. SetupTests has the same steps in its own private helper. The test should use one shared way of clicking inside a titled window.

In SettingsTests, the uninstall test looks up "zenletro 제거 관리자" with Window. It asserts that a corner was found, pumps for a second, then clicks at the corner plus an offset of 304 by 15 and waits for the click to finish. SetupTests has a private ClickIn that does the same, except its offset is fixed to Ok and its assertion message carries the title. Keeping two copies invites drift; this copy already lacks the title in its assert message.

I'm moving the helper into the shared Ui module as ClickIn(Title, Offset). The offset becomes a parameter because this test clicks at 304 by 15 while SetupTests clicks at Ok. SetupTests drops its private copy and passes Ok at its three call sites. The uninstall test then becomes a single call to ClickIn, and its WaitForExit and Finally cleanup stay as they are. The test should still pin down that clicking that spot ends the uninstaller within ten seconds. A missing window should now fail with the title in the message.